The dozer's blade needs to drag on the host's scenery ground. Lowered, it should register contact and push soil, and raised, it should let the soil go. Today the scenery's ground is only a solid box, with no surface on the ground terrain layer that the blade's edge trigger reacts to. Blade-work behaviour depends on that contact, so it goes unexercised.

Today the scenery builder makes a ground object with one BoxCollider, a 100 × 1 × 100 box centred half a metre below zero, on GroundLayer. The dozer's blade edge is a trigger handled by BladeDraggingTrigger, and it probably only counts contacts on the P_GroundTerrain layer. So the blade never reports dragging on this ground, however low it sits. I could move the whole ground box onto P_GroundTerrain. But GroundLayer probably matters to other systems (wheels, spawning), so I would rather leave it alone.

Instead I'll add a child, "GroundTerrain", on P_GroundTerrain: a thin 1 cm box whose top lies flush at y = 0, as wide as the ground. Making it a child keeps it moving with the ground. A blade lowered 10 cm into the ground should overlap it. The test on the terrain exercise should pin this down: after driving with throttle, the edge IsDragging and carries over 100 kg of soil. After lifting the blade, it stops dragging and the mass returns to zero.